In LevelRotation, the fields that hold the level's starting local Euler angles are named Xpos and Ypos. That reads as if they were screen or world positions. Rename them to say they are angles, so later edits to the rotation logic don't mix them up with CubePosScreen.

LevelRotation keeps CubePosScreen, a real screen-space position from WorldToScreenPoint. Beside it sit Xpos and Ypos, which are set in the same method from transform.localEulerAngles.x and .y. So those two are rotation angles in degrees, not positions. The naming invites mistakes such as comparing them with screen coordinates. Calling them XAngle and YAngle matches what they hold and fits the nearby PreviousScreenAngle and CubeRotation.

This is a pure rename of private fields with no change in behaviour. Every read of Xpos and Ypos in LateUpdate and elsewhere in the class probably needs updating too, and the compiler will flag any that are missed. Since the fields are private, no other script should reference them, but it's worth a quick search. No new test is needed; the existing rotation should behave exactly as before. Alongside this, I'm also renaming Config1 to Config in GPGSmanager, again only as a naming cleanup.